The translator into the OpenStudio/EnergyPlus model still refers to boiler modeling methods and heat-rejection types by their old enum member names: Condensing, CoolingTower and DryCooler. Those enums have been renamed across the project, and the other code that uses them, such as the air-system checks, now uses the new names. As a result this file no longer lines up with them. Boiler part-load curve selection, heat-rejection translation and cooling-tower sizing should keep working exactly as before under the current enum names, so the project builds and these cases are not lost.

Three switch statements here work on enum members that have since been renamed. The boiler part-load curve builder has a case for BoilerModelingMethods.Condensing. It builds a bicubic curve with fixed coefficients, starting at 1.111720116. The heat-rejection translator switches on HeatRejectionType and has cases for CoolingTower and DryCooler. Tower sizing computes the design entering water temperature from the same two members. For a wet tower that is the wet-bulb plus the approach. For a dry cooler it is the dry-bulb plus the approach. The enums now use CONDENSING_BOILER, DETAILED_CLGTWR_MODEL and DRY_COOLER. The air-system check already compares ECWTModel against DETAILED_CLGTWR_MODEL, so I'll use the same names.

This is only a rename, and the case bodies stay unchanged. I could add aliases to the enums instead. I won't, because the rest of the codebase is moving to the new names and keeping two names for one value invites confusion. I'll also keep the switch structure, the TowerControl sub-switch and the default paths as they are.

A few things still need a look. I should check that each new member keeps the same numeric value as the old one, because any saved projects that store the integer would otherwise map to a different case. There may be other uses of the old names in files I haven't gone through yet. Tests should confirm three things: a condensing boiler still gets the bicubic curve with the same coefficients, a wet tower's design temperature is wet-bulb plus approach, and a dry cooler's is dry-bulb plus approach and goes through TranslateDryCooler.